This class carries explicit casts that add nothing: a `(long)` on the literal zero passed to the analytics `LogEvent` calls, and an `(int)` on `unlockStarsNumber` in the endless-mode unlock check. They clutter the code and suggest type conversions that are not needed. The casts should go, and logging and unlock behaviour should stay exactly the same.

Right now both `PlayLevel` analytics calls, the endless one and the per-level one, pass `(long)0` as the value. The unlock check compares `NowStarNumber()` against `(int)Main.Sington().GetUserData().unlockStarsNumber` before it shows the "ENDLESS MODE  has been unlocked !!!" hint. I'm removing these casts to match the same cleanup in `MissionInfo` and `HydraulicItem`, where values are already the right type or convert implicitly. The goal is readability, not a fix.

I have to confirm that dropping each cast really is a no-op. For `LogEvent`, a plain `0` is an int. If the method only takes a long there, it widens implicitly. If an int overload also exists, the call could bind to it instead, so I still need to look at the `GoogleAnalyticsV4` overloads. For the unlock check, I need to verify that `unlockStarsNumber` is an integer type. If it were a float, removing the cast would stop the truncation and could move the unlock threshold. A test should confirm that the event is still logged with value 0 and that the hint appears at the same star count as before.